The bulk-route profile toolbar has an empty profile drop-down. Picking a profile there does nothing, so the user cannot set one activity profile for all the selected routes at once. The drop-down should list the profiles. Choosing one should make it the working profile for every route and let the owner know. The toolbar's listener should also be released when it goes away.

The abstract ActivityProfilesToolBar_t base class now builds the drop-down through FillProfileToolStripDropDown. It adds one item per visible profile, plus the working profile even when that profile is hidden, then "None" and the item that opens the profile options. It also leaves two hooks to subclasses: UpdateProfileToolStripDropDown and HandleActivityClicked. The bulk-route toolbar overrides neither, so its menu is never filled and a click has no effect. I'll do what the single-route toolbar does. The refresh override just calls FillProfileToolStripDropDown. The click handler reads the item's Tag, and only when the Tag is a Native.ValueHolder does it pass it to SetActivityProfileSelection, which probably raises SelectedProfileChanged. Items without such a tag are ignored; the edit-profiles entry probably has none, since it has its own handler.

For cleanup, a private DisposeManaged calls HideActivityProfile. Whether the dispose path actually calls it still needs a look. Tests should check that picking a profile fires SelectedProfileChanged with that id and that "None" maps to id 0.